When the career screen fades its labels out, the label drawn with the thirteenth style does not fade correctly. Instead of keeping its own colour, it takes on the colour of the previous label. When it fades back in, it shows the wrong tint. Each faded label should keep its own colour and change only its transparency.

In GUIKariera, the block that hides the labels rebuilds each style's normal.textColor with alpha 0, copying r, g and b from the same style. The GUI_S[12] line breaks that pattern. It reads r, g and b from GUI_S[11], so index 12 is overwritten with index 11's colour. Whatever fades it back in probably only raises alpha, so the wrong tint sticks. This looks like a copy-paste slip. The fix is to have index 12 read its own components, matching the lines around it.

I could fold these repeated assignments into a loop over the indices. That would make this kind of slip impossible. But the fade code nearby is written line by line, and other indices may be handled separately, so I'm keeping the edit minimal. I should still check the matching fade-in code for the same index mix-up. A test should show that after hiding, GUI_S[12] keeps its original r, g and b with alpha at 0.